Two problems in the tenant zone data access code. First, if a caller passes a list of tenant names that are all blank or whitespace, the add operation builds an INSERT with no SELECT rows, and the batch fails to parse on the server. An empty effective list should simply do nothing. Second, fetching tenant zones leaves the data reader undisposed and the connection open. Repeated calls can exhaust connections. Both should be released reliably, including when reading rows fails.

In the add method, the loop skips blank or whitespace names and uses `isFirst` to decide whether to write a UNION separator before each `SELECT {serverId}, '{tenantName}'` fragment. After the loop the code appends `values` and `EXEC UmpAddTenantZones` whatever happened. When every entry is skipped, the INSERT ends up with no row source, and that is the parse failure. `isFirst` stays true exactly when no fragment was written, so I can check it right after the loop and return before anything goes to the database. That is cheaper than sending an empty batch or pre-filtering the list into a new collection. The no-op is silent, which matches the comment's intent. A test should pin down that an empty list, or a list of only whitespace names, executes no SQL and does not throw. A mixed list should still insert only the non-blank names.

In the get method, `ExecuteReaderEx` is called on a fresh `DbHelper.GetConnection()`. The reader is never disposed and the connection is never closed. I'll hold the connection in a local, wrap the reader in `using`, and close the connection in `finally`, so an exception from `Read` or `GetString` still releases both. I still need to check whether `ExecuteReaderEx` already opens the connection or expects a behaviour like CloseConnection, so that closing here does not conflict with it. A test should confirm the tenants come back unchanged and that the connection is closed afterwards.